The DTX web service proxy has async completion paths for NEWCAR_SellGX, Place and NEWCAR_SellGX_ADF, but their completed-event handler delegate types are not declared. Code that refers to them fails to compile, and callers cannot subscribe to those completion events. The handler types should be declared.

The DTX namespace already has the event-args classes for these operations, NEWCAR_SellGXCompletedEventArgs among them. What it lacks are the delegate types that the proxy's completed events and callbacks are typed by, so NEWCAR_SellGXCompletedEventHandler, PlaceCompletedEventHandler and NEWCAR_SellGX_ADFCompletedEventHandler do not resolve. The fix is to declare one Public Delegate Sub per operation inside the namespace, after the last event-args class. Each takes (sender As Object, e As the matching args type) and carries the same GeneratedCodeAttribute version string, 2.0.50727.3053, that the rest of this proxy uses. I considered typing the events on plain AsyncCompletedEventArgs instead, but that would drop the typed Result the args classes already expose.

Sibling proxies such as StarLead, HyundaiWebSvc, BeltebexWebSvc and LeadManager need the same kind of delegates, so I am treating those together. A compile check is the real test. A small test should also subscribe to each *Completed event and confirm that the handler receives the typed args.